In the customize-GUI step of the wizard, the tab control that holds the remaining-usage message and the perpetual-key message still has the designer's default name, "tabControl1". The code-behind that refreshes the characters-left counter reads its selected tab through that name, so it is hard to tell what it refers to without opening the designer. Please give this control a name that says what it holds, and keep it consistent across the designer code and the code-behind. The tabs, their layout and the counter's behaviour on tab switches should stay exactly as they are.

The CustomizeGuiView user control has a TabControl called tabControl1 with two pages, remainingUsageTab and perpetualMessageTab. It sits at (16, 90), is 376 by 100, has TabIndex 22, and its SelectedIndexChanged event is wired to MessageChanged. In the code-behind, MessageChanged checks whether tabControl1.SelectedIndex is 0. If it is, it takes remainingMessageText.Text. Otherwise it uses the perpetual tab's text. That text drives the characters-left counter, and the comment there explains that the counter follows the selected tab.

Every other control in this view already has a name that describes it: pathText, browseButton, iconFileErrorLabel, charactersLeftLabel, backButton, nextButton. The tab control is the only one still called by the designer default. That is a problem mainly at the point where it is used. The index check in MessageChanged only makes sense once you know which control tabControl1 is, so the reader has to go back to the designer file to find out. A name like messageTabs makes the condition read on its own: the selected message tab decides which text is counted.

I could leave the name alone and lean on the existing comment. But a comment can drift from the code, and the field name is what shows up at the call site and in IntelliSense, so fixing the name is the better choice. I could also wrap the index check in a small helper property. That would add a new member just to cover for a bad name, which is more than this needs. A plain rename keeps the behaviour exactly the same and touches nothing except identifiers.

The rename has to be complete, or the project stops compiling. In the designer file I need to change the field declaration, the constructor call, SuspendLayout and ResumeLayout, the block that adds the two pages and sets Location, SelectedIndex, Size and TabIndex, the event hookup, the Controls.Add on the user control, and the section comment. The Name property string should change to "messageTabs" too, so the runtime name matches the field. Because that string changes, I still need to check that nothing finds the control by its string name, for example through a Controls lookup by key or a resource entry keyed on "tabControl1". Anything like that would quietly stop matching rather than fail at build time. In the code-behind, the only use I know of is the SelectedIndex check in MessageChanged, and that becomes messageTabs.SelectedIndex.

The layout values, the page order and the event wiring all stay as they are. So index 0 is still the remaining-usage tab and any other index is the perpetual-key tab, and the counter logic keeps its meaning. I will also make sure the designer still opens the view cleanly after the hand edit. Otherwise the next visual edit might regenerate the file in a way that conflicts with it.

A test should check that switching from the remaining-usage tab to the perpetual-key tab and back updates the characters-left label from the matching text box each time, since that is the behaviour the renamed control feeds. A simple check that the tab control's Name is "messageTabs" would also catch any code that still expects the old string.